The credit-memo view model is hard to read because of misspelled and misleading names. The unit-of-measure helper is spelled "parseUnida…" here and in the invoice view model. The location-parsing variable says "provinca" instead of "provincia". The discount helper's result variable is named as if it were a percentage, but it holds a currency amount. The credit-memo line builder also declares a tax variable it never uses. Please clean these names up in both view models without changing any output, so the next person working on these electronic documents isn't misled.

Right now the credit-memo view model works, but several names get in the way. In the customer location parsing, the code takes the part of CustomerType from the colon onward, splits it on ':', takes element 1 and cuts it at the first '.'. It then reads provincia from one digit at position 0, canton from two digits at position 1 and distrito from two digits at position 3. That intermediate string is called provincaCantonDistritoBarrioStr, with "provincia" misspelled, right next to arrProvinciaCantonBarrio, which is spelled correctly. The unit helper is parseUnidaMedida, missing the "d" of "Unidad". The invoice view model has its own private static helper with the same misspelling.

calcularDescuento is the most misleading case. Its local pctmDescuento reads like a percentage, but the method computes percentDescuento from the next line's absolute discount over subtotalDescuento and then stores item.Importe times that percentage divided by 100. That is a monetary discount for the line, and it is what the method returns. Anyone adjusting the rounding or the hacienda fields could reasonably treat it as a rate. Calling it descuento matches what it holds and matches the method name. In the credit-memo line builder, impuesto is set from creditMemo.Iva, but the loop works with impuestoActual = 13. I want to confirm that nothing in the method reads impuesto before I delete it, so the declaration stops suggesting that the memo's IVA feeds the lines.

I'm keeping this to renames and one dead-variable removal, with no logic changes. I could pull the two parseUnidaMedida copies into one shared helper, but their default strings and bodies aren't identical. Merging them would change behaviour, and that decision doesn't belong in a typo fix. So each file keeps its own private static method, renamed to parseUnidadMedida, and each call site moves with it. The invoice view model's call in its line-detail loop is one of these. Because both helpers are private, the renames shouldn't reach outside their classes. I'll still search the project for the old spelling, and for pctmDescuento and provincaCanton…, in case anything else mentions them. The doc comments on both unit helpers already describe the behaviour without naming the method, so they can stay as they are.

For edge cases, the renames change nothing at runtime. The location parse still throws into the existing catch if there's no '.' or the digits don't parse. calcularDescuento still returns 0 when subtotalDescuento is 0 or when an exception is logged. Removing impuesto drops a read of creditMemo.Iva. That is only a concern if the property getter has a side effect, and that's worth a quick look.

A test should confirm the behaviour is unchanged. For a sample CustomerType, the provincia, canton and distrito values should come out the same. calcularDescuento should return the proportional amount, not a percentage. parseUnidadMedida in each view model should map "kilo"/"kg" inputs, "sp" inputs and anything else to the same strings as before.